The keep preference in the Pro settings window does not always come back as saved. If the value was stored while the UI was in another language, reopening the window selects the first option instead of the saved one. The saved choice should be restored no matter which language is displayed.

Right now the constructor restores the language by matching each item's Tag, but it restores the keep preference through SelectComboValue. That helper compares the saved value with each ComboBoxItem's displayed Content, using a current-culture, case-insensitive comparison. The comment in the constructor says the keep preference is matched against the visible Content. So a value written under one UI language will not match the localized Content shown under another. When nothing matches, the combo falls back to the first item and the user's setting looks lost.

The fix is to compare against the Tag first, and to use Content only when an item has no Tag. That way any combo without Tags keeps working as it does now. I change the helper rather than special-casing KeepPreferenceCombo, because the helper is where the wrong key comes from. I also update the constructor comment. A test should save a preference, switch the UI culture, reopen the window, and check that the same Tag is still selected.